Each 1099 print routine passes its own hard-coded slot count to the page-filling helper. These numbers can drift from the form's declared forms-per-page setting. The 1099-MISC backer passes 0, which relies on an edge case to get suffix 1. Every form should page and number its fields from its own per-page setting, so that field suffixes always match the template's slots.

Both print paths of the backer (the one that builds from `list` and the one that loads each form through `backer.LoadFromBase`) call `FillFormsData` with 0 as the forms-per-page count. The comment explains why this works: with 0, the shared-page branch closes the page after every record, so each "#" field ends up with suffix 1. That works by accident. In OneRecipientPerPage mode a count of 0 probably means the record gets copied into no slots at all, which still needs a look in `FillFormsData`. The other forms have the same weakness in a milder form. They pass 1 or 2 as literals, and comments claim the literal "matches FORMS_PER_PAGE", but nothing enforces that. So I want every caller, this one included, to pass the class's `FORMS_PER_PAGE` rather than a number.

For the backer I need to confirm that its `FORMS_PER_PAGE` equals the number of slots in the backer template. If it does not, the suffixes will change. The comment above the call describes the 0 behaviour, so it should be reworded once the constant is used. A test should print three records through the backer in both FormKind modes. It should check the number of pages and that the "#" suffixes run only up to the template's slot count.